The job detail screen can crash or hang in three places. Opening a recommended job whose card is null throws. A failure while loading assignment details escapes unhandled and leaves the page stuck busy. A failed favourite toggle also leaves the busy indicator on forever. These failures should be handled gracefully: the screen should keep working and the busy state should always clear.

In the recommended-job branch, the subscribe callback reads jobCard.MatchNumber directly. When the screen is reached without a card object, that dereference throws inside the callback. I fall back to the view model's own MatchNumber through a null-conditional chain, so the value still comes from the card when one exists. The assignment loader sets IsBusy and awaits GetAssignmentDetails with nothing around it. Any exception propagates out of an async method that is probably fire-and-forget. I wrap it and route failures to OnGetApiError, the handler the subscription paths already use, so error display stays consistent. I'm assuming OnGetApiError resets IsBusy; that still needs a check.

FavouriteClick sets IsBusy to true and never clears it in the code here. Unless GetCurrentUserFavouriteJobs clears it, the spinner stays up. I add try/catch/finally: log the exception and reset IsBusy in finally. One catch is that GetCurrentUserFavouriteJobs may reload asynchronously and set busy itself. I need to confirm the finally doesn't fight with that. Tests should cover a null jobCard using the fallback MatchNumber, a throwing GetAssignmentDetails reaching OnGetApiError, and IsBusy being false after a failed favourite call.